Single-order views need to reuse the goods query already used for a comma list of orders. Screens that load one order's goods with the matched goods code and specs (as DT_OrderMateGoods) should get the same rows and order as the list version. Split-parcel rows from GetOrderSpareList should also come back with a populated Id, equal to the parcel's SpareId, so callers can use them like other order rows.

Today GetOrderGoodsList(string OrderIds) has its SQL inline. It selects g.*, i.GoodsCode, d.SKU1 and d.TypeDesc from DT_OrderGoods left-joined to HW_GoodsDetail and HW_GoodsInfo, filtered with OrderId=any(@p0) and ordered by OrderId and Id. I want a single-order method that maps the same columns into DT_OrderMateGoods, and I don't want a second copy of that SQL to drift. So I lift the text into a class-level const, OrderGoodsSql. The class is partial, so the new single-order file can pass new[] { OrderId } straight to it. That skips string parsing through Ids, and any(@p0) still takes the array. The existing list method keeps its behaviour and just refers to the const.

GetOrderSpareList currently selects only * from DT_OrderSpare, so the model's Id probably stays at its default. I add SpareId as Id, the same aliasing I'm using in GetSpareOrderList. SpareId still comes back under its own name too, and the order by SpareId stays.

Tests should check three things: the single-order goods call returns the same lines, codes and specs as the list call for that order; an order with unmatched goods still returns its lines with null code and specs; and each spare row's Id equals its SpareId.